The scheduled task trigger class is full of casts that do nothing: the flag values of the byte-backed day enum are each cast to byte, hour and minute values are cast to double before being added to a DateTime, and the conditional expressions that read and write the nullable EndTime and EveryMinuteRepeat columns cast to the nullable type or to object when they don't need to. These casts make the code harder to read and the IDE flags them. Clean them up so the code reads plainly, with no change in behaviour or stored values.

RunAtDayFlags is declared with byte as its underlying type. Every member, None through Sunday, is written as an explicit byte cast of a literal. The constants 0 to 64 already fit in a byte, so the compiler accepts the bare literals and the values stay the same. The doc comment's sums (Monday | Friday = 17, Saturday | Sunday = 96) still hold. In the start-time calculation, hour and minute are shorts that get cast to double before AddHours and AddMinutes. short converts to double implicitly, so the casts add nothing.

The data-row code matters most. When reading, the ternary currently casts null to short? and to byte?. The other branch is already typed as short? or byte?, so that gives the conditional its type and a plain null is enough. When writing, the code casts _endTime and _everyMinuteRepeat to object so that the two branches share a type with System.DBNull.Value. Without that cast there is no common type between short? and DBNull. The expression then compiles only because it is target-typed to the object-typed DataRow indexer. That needs a C# 9 or later language version, and I should confirm the project is set to one before relying on it. At run time nothing changes: boxing a non-null short? produces a boxed short, which is what the explicit object cast gave.

I'm keeping the ternaries and not rewriting them, for example with the null-coalescing operator. That rewrite would need its own casts and would blur a change meant to be purely cosmetic. The same cleanup goes into the companion class with the status and task-type enums and its trigger-time calculation (AddDays, AddHours, AddMinutes). That keeps the two files consistent.

This change shouldn't need any new tests. The existing ones should still show the same behaviour. The enum values should stay numerically the same, because RunAtDay is stored as a byte in the row. The computed start DateTime for an HHmm value like 1730 should come out the same. A null EndTime or EveryMinuteRepeat should still read as null and write back as DBNull. A non-null value should still write as a boxed short or byte that the column accepts.